Looking up Asma readings by Codice returns the wrong records. A code like "12" also pulls in every code that merely contains "12", such as "A123". A lookup by code should return only the readings whose Codice equals the given value. The same holds for the sibling tables that share this lookup pattern.

Today base_getList in AsmaBase appends a filter of the form Codice LIKE '%' + @codice + '%' whenever codice is not null, not empty and not "-1". That makes it a substring search. Any % or _ in the value also acts as a wildcard. The parameter is declared VarChar with size 16, so the term is cut to 16 characters. For a patient-code lookup this returns other patients' rows, and the result is wrong rather than just broad. I am replacing the LIKE with a plain equality against @codice. The value stays a bound parameter, and the null, empty and "-1" handling that returns every row stays as it is. I am not escaping the wildcards, because that would keep a substring search when an exact match is what is wanted.

The same LIKE pattern repeats across the other *Base classes (NonAmbulabili, PedPIP, GS, Depressione and more). They all need the same change, and their comments need updating so they describe an exact match. The comment here also has to say that Codice must equal the term, which is still cut to 16 characters. A code longer than 16 characters will probably no longer match anything, where before its truncated prefix did. A test should check that "12" returns the row with code "12" but not "A123", that a value containing % matches nothing unless a stored code holds that literal text, and that null, "" and "-1" still return all rows.